The handler wired to the search input field's end-of-edit event is named as if it belongs to a button, which misleads anyone reading the screen's code. It should be named after the input field it actually serves. The rename must not change how filtering behaves.

Right now the end-edit listener on searchInputField is called HandleSearchButtonEndEdit. Next to it sit HandleBackButtonPressed and HandleSearchClearButtonPressed, which really are button handlers. That makes the name suggest there is a search button, when the event actually comes from the input field. The method's body calls listView.ShowItems with GetFilteredItems(inputText), and its comment explains that filtering runs only when editing ends. Both are correct. Only the name is wrong.

I'll rename it to HandleSearchInputFieldEndEdit and update the AddListener registration in the same edit, so the subscription still points at the method. It's a private method, so anything else that references it would have to be inside this class. That still needs a quick search to confirm. I considered adding a real search button instead, but that would change the UI, and the request is only about naming. There's no new behaviour to test. The existing check that finishing an edit filters the list should still pass without changes.